Today the booking finder's FindAll turns filter criteria into raw SQL on its own. That SQL is tied to one dialect and always uses the bare table name, so other queries cannot reuse it or run it against an aliased table. Building a filter's where-clause should be the SQL generator's job, driven by the table and the name it is referenced under.

Right now the booking finder's FindAll walks the active criteria in a switch. It builds conditions like "m_Date < @pN" with bare column names and passes the parameters on as a flat name/value object array. The date range excludes its end. A tax-rate criterion whose bounds are both empty texts means "has a tax rate". MwstAkonto is compared only by equality. None of this can be reused elsewhere, and none of it knows about aliases. I want the interface to get an operation that takes the filter and the table's properties together with the name it is referenced under. It should return the conditions joined by "and", with no "where", plus real DbParameters. Returning DbParameter rather than object pairs lets each dialect create its own parameter type.

The SqlClient version should only restrict booking tables and should qualify each column with the table name it is given. Tests should cover several cases: an empty filter gives an empty clause and no parameters, the date's upper bound uses "<", an open end adds no condition, and an empty tax rate becomes "<> ''". The finder keeps the "where" prefix. Note that MwstAkonto would now become a range instead of equality, and that needs a check. Every other ISqlGenerator implementation must add the new member.